Under Mono, the column headers of some page lists stay blank when a page is refilled or shown while it is hidden or disabled. fMain hides the work area while it refills a page, so this happens often. Some lists recover and others, such as the journal list and the data viewer's list before its first fill, probably do not. Every page list should draw its header reliably once it becomes visible, with the same behaviour on every page.

Today ucDataViewer.ResizeColumnHeaders sizes the columns, subscribes its private ShowHeader to the list's VisibleChanged (removing it first to avoid doubles), and then sets the list visible. ShowHeader tries to bring the header back by setting HeaderStyle to None and then back to its old value. The other pages do not use it. ucStateGroup, ucDevice, ucCommand and ucInformation each attach their own inline lambda, and lvConfig's VisibleChanged handler has its own copy. Those copies run BeginUpdate/EndUpdate once the list is visible, and most of their comments say this lays the list out again whether the page was hidden or disabled. So there are two tricks. The data viewer's handler is only attached after a list passes through ResizeColumnHeaders, so a list shown before that gets nothing. ucJournal's lvJournal has no handler at all, unless it goes through ResizeColumnHeaders.

I'll make ShowHeader public and give it the BeginUpdate/EndUpdate body the pages already rely on, keeping the early return when the list is not visible. Each constructor, including ucDataViewer's for lvData and ucJournal's for lvJournal, subscribes it once. That lets ResizeColumnHeaders stop hooking it and just set Visible. The lvConfig handler calls it directly, because it also has to run LoadScrollData. One risk remains. Any other list passed to ResizeColumnHeaders that no constructor hooks would lose the handler, so I still need to check every caller. A test under Mono should refill each page while the work area is hidden or disabled, then show it and check that the headers are drawn, including on repeated switches.